When reading settings from the radio, a list that comes back with no rows (for example an empty scan list, RX group call list or emergency list) leaves whatever the program was already showing for that list. After a read, the program can therefore show channels, zones or other entries that are not on the radio, and writing them back would push stale data to the device. Lists read back empty should end up empty in the program. Page-style settings that return no data should keep their current values, as they do today.

The read loop walks the RadioInfoAreas table and, for each area, gathers the data from the answer packets into all using GetReadPackHandleData. It then calls that area's Set on the dispatcher, but only when all.Count > 0. Each area entry holds just a Get and a Set delegate, so the loop cannot tell one kind of area from another, and every area with no bytes is skipped.

For a page area, such as the DTMF, VFO or GPS settings, skipping is right: no bytes means nothing usable came back, and keeping the current model is the safest choice. For a list area an empty read means something different. The radio is saying there are zero rows, which is a real state. Skipping the Set leaves the list from the previously opened file, or from the last read, in the view model, so the program and the radio disagree. That is the bug. The five list areas are the RX group call list, the channel zone settings, the scan list, the channel list and the emergency list.

I don't want to call Set on an empty array for every area. Page setters would probably get a zero-length buffer and either throw or reset the page to defaults, which is worse than keeping it. I also don't want to special-case by position in the table, because that breaks as soon as the table order changes. So I give RadioInfoArea a boolean that marks an area as a list, set it on those five entries, and change the condition to also call Set when the area is a list. Other entries leave the flag unset, so they keep the skip-when-empty rule.

What still needs a look is how each of the five list setters handles a zero-length array. The loop will now hand them one for the first time, and I expect they parse rows in a loop and rebuild the collection, which would simply produce an empty list. Still, any of them that reads a header or indexes the first bytes without a length check would throw, and that has to be fixed in the setter. It also matters whether the channel list tolerates zero rows, given the zone and scan lists that refer to channels. Separately, the one-touch call rows and DTMF code rows now start as fixed-size collections in the view model, and those belong to page areas, so an empty read there should still leave their rows alone.

A test should pin down both sides. If a list area reads back no rows, its collection ends up empty even when it held items before. If a page area such as the DTMF or GPS settings reads back no data, its model is left unchanged. Non-empty reads should behave exactly as they do now for both kinds.